Shortcuts created for the app point at the entry assembly's file location. On modern .NET that is usually the managed DLL, not a runnable executable, so the shortcut fails to launch the app. Shortcuts should start the same executable that is running now.

Right now the shortcut's TargetPath comes from Assembly.GetEntryAssembly().Location. On .NET Core and later that path is the managed .dll, even when the process was started through an apphost .exe. A .lnk that targets a DLL either does nothing or opens the wrong handler. Location can also be empty for single-file publishes, and GetEntryAssembly can return null in some hosts. Environment.ProcessPath gives the path of the executable that actually started the process, which is exactly what the existing comment already claims the shortcut launches. So I switch to it and tighten the comment. ProcessPath can be null in rare cases, and that probably deserves a look.

Arguments and WorkingDirectory stay as they are. WorkingDirectory still uses AppDomain.CurrentDomain.SetupInformation.ApplicationBase, which is probably worth revisiting in favour of AppContext.BaseDirectory. Environment.ProcessPath needs .NET 6 or later, so the target framework needs checking. A test should pin down that the saved shortcut's TargetPath ends in the process executable, not a .dll.